The client library has redundant casts and conversions that clutter the code and draw compiler or analyzer warnings. Examples are casting the gateway connection to types it already has and calling ToString on values that are already strings. This cleanup should not change behaviour.

In the connection factory, the HTTP, HTTPS and null branches create an HttpGatewayConnection and immediately cast gatewayConnection back to HttpGatewayConnection just to call setProtocol. The service lookup also casts it to MessageProcessor before building a RemoteService. I'm dropping these casts on the premise that gatewayConnection's declared type already exposes setProtocol and converts to MessageProcessor, which I still need to confirm. If it does, a bad type becomes a compile error instead of a runtime InvalidCastException. The same cleanup applies elsewhere: Message.ToString() becomes Message in exception wrappers, and the (int) cast on a byte and the (String) cast on ToString() go.

One thing to check is RemoteService's constructor overloads. Without the cast, overload resolution could pick a different constructor. Tests should pin down four things. HTTP and HTTPS set the matching protocol. A null connection type defaults to "HTTP". Unknown types still throw "Not support connection type:". RemoteService receives the same connection instance.